Setting an attribute's value through the DOM attribute node does not fully replace its content. If the attribute already has several child nodes, only the first is swapped for the new text, and the rest remain. The attribute value ends up as the new text followed by stale old content. After setting, the attribute should hold exactly one text node with the new value.

In TElXMLDOMAttr.SetNodeValue, I mark fSpecified true and build a new TElXMLDOMText from fOwnerDocument. If fFirstChild exists, the code calls ReplaceChild(e, fFirstChild), and any siblings after the first child stay attached. The comment even describes this as swapping only the first child. An attribute made of several text or entity-reference children therefore keeps its trailing pieces, so reading the value back gives more than what was set. The else branch handles the empty case.

My fix: before the replace, I remove fLastChild in a loop until it equals fFirstChild, then swap the first child as before. I remove from the end so each removal only touches the tail, and I keep ReplaceChild for the first child so the existing path and any bookkeeping it does stay as they are. It is probably simpler than clearing everything and going through the empty-case branch. When there is a single child, the loop does nothing. A test should build an attribute with several children, set its value, and check that exactly one text child holding the new value remains and that the attribute is marked specified.